During the strengthening tutorial step, the controller is left in the wrong mode when the tutorial node is posted, unlike the normal path. Also, after a material weapon is removed, the material-count label keeps its warning colour instead of returning to its normal colour. Both should behave correctly.

In the strengthen action, when tutorialProgress is 12 the code posts teaching node 13 and continues from the success callback, but that branch leaves an empty line where isNormal should be set. I infer the else path sets isNormal itself, while the tutorial path never does. The later strengthening logic probably reads isNormal, so it would run with a stale value. Setting isNormal to true just before PostTeachingNode makes the flag correct before the callbacks run. I still need to check that UploadTutorialForStrength_Success and _Failed don't expect it unset.

In the deselect path, removing an index from weaponIndexs never resets numLimit_txt's colour. If adding materials up to the limit turns it a warning colour, removing one leaves it stuck. Setting it back to the cyan (0, 222/255, 1) on every removal is enough, since after a removal the count is always below the limit. A test should check that the colour comes back after deselecting at the limit, and check isNormal in the tutorial path.